Launching some apps fails outright. A launcher that starts, hands its window to the ApplicationFrameHost and exits right away makes the launch throw, even though the app's window then shows up. Likewise, a process with no message loop throws during the idle wait. The launch should still succeed in these cases, find the frame window, and report a sensible name.

Right now the launch method calls Process.Start and then proc.WaitForInputIdle(5000) with nothing around it. WaitForInputIdle throws InvalidOperationException when the process has no message loop, and probably also when the process has already exited. Either case aborts the whole launch before the loop that polls for the window, including the UWP frame search through TryFindUwpFrame on the host. So I catch InvalidOperationException there and carry on. The polling loop and the final TryFindUwpFrame already cover the handover case, so I don't add a separate exit check before the wait.

The fallback model has the same problem. It reads proc.ProcessName, which probably throws once the process is gone. I take the name from exeName when proc.HasExited is true, and use it for both Title and ProcessName. ProcessId still comes from proc.Id. A test should launch a short-lived stub that exits at once and check two things: the call does not throw, and with no frame present the title equals the exe name.